The groups list keeps its filter-change handler on the event bus after the user leaves the groups page. Later filter changes still reach a list that is gone, and handlers pile up with each visit. Leaving the page should remove that handler, as it already does for the supports list.

GroupList subscribes to FilterChangedEvent in OnAfterRenderAsync on the first render, after the first fetch, so ApplyFilters never runs before groups is loaded. It throws away the IDisposable that EventbusService.Subscribe returns. The bus outlives the page, so the handler, and through it the component, stays reachable after disposal. I keep the subscription in a field and make GroupList implement IDisposable, disposing the field there. The null-conditional matters because the component can be disposed before its first render finishes subscribing. Moving the subscription to OnInitialized would be simpler to pair with disposal, but it would lose the ordering guarantee, so the subscription stays where it is.

For the test, I extend the existing supports-list test. It renders GroupManagement alongside SupportCompanies and waits for two FilterChangedEvent handlers. It then disposes the components and asserts the count falls to zero, which shows both lists release their handlers.